The gameplay tests only cover the lucky outcomes. The kick-return test runs a single seed, where the returner runs 80 yards for a touchdown. Nothing checks a return that ends in a tackle short of the end zone. The replay test never gets past the first play before the match ends, so it does not check that recording pauses and resumes between plays. It also does not check that the game actually reaches the summary screen. I want both paths covered, so that regressions in tackles and in mid-match recording get caught.

Today AKickIsCaughtRunBackAndScored is a single Fact. It enters the game with seed 2, confirms the ball, the tee and seven enemies, and waits for the returner to get the ball and follow a line. Then it waits for the result and asserts an 80-yard run, isInEndzone true, and "TOUCHDOWN!" on screen. The seed decides how the play goes, so the tackle path is reachable just by changing it. I turn the test into a Theory with InlineData rows instead of writing a second near-copy. Seed 2 stays the touchdown row with distance 80. Seed 1 gives a return that stops at 50 yards with "FIELD GOAL RANGE!" shown. The test gets a new name, since it no longer only covers scoring.

The assertions can't keep hardcoding the touchdown. I check that the result text is shown and that the distance matches. I derive the two flags from distance: isInEndzone must equal distance == 80, and isDead must equal distance == 50. That way each row checks that the other outcome did not happen. The touchdown row proves the returner is not dead, and the tackle row proves he is not in the end zone. I keep the earlier setup assertions for both seeds, since the kickoff setup probably does not depend on the seed.

The replay test currently persists a state of 14, 7, 1, then triggers CollisionWithEnemy(25) once and expects StopRecording. My reading is that the last number is how many plays remain, so one tackle ends the match at once and PauseRecording between plays is never exercised. I raise it to 3 and add a first tackle after a slightly longer wait of 4. Then I require both PauseRecording and ResumeRecording within the next 10 seconds, which covers the break between plays. A second tackle then has to produce StopRecording and not PauseRecording. I want to check that two tackles really do finish a match that starts with 3, because that depends on how the remaining-plays counter is decremented. The wait lengths are guesses I need to confirm so that the pause and resume both fall inside the window.

I also assert that the end output contains "scene: GameSummary". The test goes on to look for a GameSummary button, and if that scene never loaded, the lookup would fail in a confusing way. Both tests still end by asserting that Engine.errors is empty.